The report modules' shared base class holds only folder paths and the database locations. It has nowhere to keep the domain controller, the domain, or the account and password used to connect. Each report module then has to track these on its own. They should be stored once on the shared base so every report module can use them.

Right now ADObjectInfoBase holds _AppPath, m_InstallFolderPath and the AppInstallFolderPath property. Per its summary, it also covers the enumeration database and an Azure report's tenant database. It has nothing about which domain controller to talk to or under what credentials. Report modules that bind to AD need the host, a target host, the domain name and a user/password. Without a shared home, those values probably get passed around or duplicated per module. I'll add HostName, TargetHostName, DomainName, ConnectAsUser and ConnectAsPassword to the base as plain auto-properties. Nothing needs validation or derivation at this level, so these don't need backing fields like the path properties have. I'll also update the summary to mention the controller and account.

Callers that currently set these values elsewhere still need a look. They should be moved to the base properties, and any derived class that declares the same names needs checking so nothing shadows the base. All five properties default to Nothing. Code that reads them has to cope with that, for example when no alternate credentials are given. A test should set each property through a derived instance and read it back from the base type.